The grid layout numbers (condition rows 1 to 14, columns 2 to 5, four conditions, read-only from row 8) and the warning message texts are written out as literals all over the code. Several constant names that should hold these values are also misspelled. I want one correctly spelled, central definition that every place uses, so that the grid layout and the messages cannot drift apart.

Today the Constants class already holds the message strings and a Grid class with the condition bounds. But PressrueDropGreaterThanInletPressure, SartConditionColumns and ConditionColumsCount are misspelled, and the doc comment repeats the misspelling. Worse, most callers ignore these constants. The warning code passes its own copies of the "Pressure drop greater than inlet pressure." and negative Sum K strings. The grid loops hard-code 1..14 and 2..5, or 2 < 6 and 1 < 15. Condition indexing subtracts a literal 2, and the filter loop runs to a literal 4. I rename the constants to StartConditionColumns, ConditionColumnsCount and PressureDropGreaterThanInletPressure, then switch those callers over.

Any old reference to the misspelled names has to move in the same change or the build breaks, so I will search the whole project for them. When I rewrite the exclusive bounds as inclusive comparisons against EndConditionColumns and EndConditionRows, the iteration range must stay exactly the same. The offset into Conditions must still map column 2 to index 0. A test should pin down that tag save and load round-trips all 14 rows across all four conditions, and that the warning texts are unchanged.